The item Pack and Go view crashes with a null reference when a selected item has no BOM-effective revision, since that revision is read without a check. Items without a usable revision should be skipped instead. Separately, visualization files found under unknown-file nodes never show in the list, so users can't see or pick them.

Right now the loop over selections calls ItemServices.Instance.GetItemPackAndGoInfo using contextInfo.bomEffectiveRevsion.ItemIterationId. It relies on OnToGetValueChanged having set that field first, as the existing comment admits. When that handler could not resolve a revision, the field is null and the whole gather throws. I'll test for null just before the call and continue to the next selection. I still assign CurrentRelationshipConfig = relationshipConfig before continuing, because the normal path probably ends the same way. That keeps later iterations and the UI consistent. Skipping is better than aborting, because the other selections are still valid.

In the visualization branch, each PluginOperationNode goes into unknownFileOpNode and into existingOpNodes, but never into unfilteredList. The dedupe map therefore hides later copies of a node that was never displayed. Adding each node to unfilteredList, and updating the comment to match, fixes that. A test should cover two things. A selection with a null revision is skipped while the others still produce nodes. A visualization file shows up once in unfilteredList even when several parents share its master id.